The blacksmith table is a persistent singleton carried between scenes, but every menu scene now builds its own copy with its own blades, hilts and hammering time. When a new scene loads, its table gets destroyed and the old one survives. Each menu scene should use its own table, with the owned-item state still kept in PlayerPrefs.

Today `Awake` checks whether a static `instance` already exists and is not this object. If so, it destroys the new game object and returns. Otherwise it claims `instance`, calls `DontDestroyOnLoad` and loads from PlayerPrefs. The menu scene setup probably creates a BlacksmithDB in every menu through a shared builder that fills in blades, hilts and `hammeringSeconds` and parents the blade and hilt visual objects under it. Moving between menus would then keep the first table and throw away the one the scene was built with, along with its children. Anything in the new scene that points at those objects is left holding destroyed references.

Since the lasting state already lives in PlayerPrefs, the object itself does not need to survive scene loads. I plan to drop the duplicate check and `DontDestroyOnLoad`, so each `Awake` simply sets `instance` and calls `Load()`. I am not patching references after a swap, because that keeps two sources of truth. Whatever was hammering when the scene changed must come back from PlayerPrefs, so I still need to check that progress is saved before leaving a scene. Callbacks registered on the old instance are probably lost and need a look. A test should switch between two menu scenes and confirm the new scene's table is live, has the owned items and hammering progress restored, and that no duplicate lingers.